The UserProfileService web-service proxy does not build. Its asynchronous completion events for GetUserProfileByIndex, GetUserProfileByName, GetUserProfileByGuid and GetUserProfileSchema refer to event-handler delegate types that are never declared in the namespace. The proxy should compile again so callers can use the async overloads and subscribe to their completion events, matching the other service proxies in the project.

The UserProfileService namespace already holds the generated client class and the CompletedEventArgs classes for each operation. The file ends right after the last of those classes. The client's Completed events and the callbacks that raise them probably refer to GetUserProfileByIndexCompletedEventHandler and its siblings, but nothing declares those delegates. So the references cannot resolve, and the project probably fails to compile. The same gap appears in the WebsService, ScandAllConnService and ListService proxies. Those get their missing delegates or event-args classes declared alongside this one, so I keep the same style everywhere.

I am not hand-editing the client to use a generic EventHandler(Of T). Instead I declare one delegate per operation, with the GeneratedCodeAttribute and signature that wsdl.exe produces: sender As Object and the matching typed event args. That keeps the file consistent with the existing generated code and safe to regenerate. The check is a clean build, plus an async call whose Completed handler receives the typed Result.